The generic shuffle helper in GameState names its input parameter `alpha`, which says nothing about what it holds. That makes the method harder to read next to its doc comment. The parameter should have a descriptive name, and shuffle behaviour must not change at all.

ListShuffle makes a copy of the incoming list and walks the copy by index. At each position it swaps the element with one at a random index picked by Random.Range(idx, alpha.Count), so the index is at or after the current one. The caller's list is never touched. The doc comment says exactly this: a shuffled copy, with the input left unchanged. The only problem is the parameter name `alpha`. It is opaque and makes a reader stop to work out what it refers to.

I'll rename it to `list` and update both places it is used: the copy constructor and the upper bound of Random.Range. I'm deliberately not switching the bound to copy.Count or restructuring the loop, even though that might read slightly better. The two counts are always equal here, so any such change would be cosmetic and mixed in with the rename. Named-argument callers would break, so I should check for any that pass `alpha:`. A test should confirm that the output is a permutation of the input and that the input list is left unchanged.